When an existing customer is opened for editing, the use-type picker does not show the customer's saved live status. The form should preselect that stored value, so an agent who saves without touching the picker does not lose or change it.

When the edit form loads, the model fills each picker index from the customer model. For the use-type picker it checks model.UseType and looks that key up in ClientDictionary.liveStatus. The live-status dictionary is probably keyed by the customer's live status, not by UseType. So the lookup checks the wrong property, and UseTypeIndex probably ends up unset or wrong. The fix is to test model.LiveStatus.HasValue and match x.key against model.LiveStatus. The UseType list and UseTypeIndex stay as they are, since the picker itself is fine. Only its source value is wrong.

One edge case needs a look. FirstOrDefault() is followed by .value, so a LiveStatus with no dictionary entry would throw, just as the PayType branch above it would. Other places that read or write UseType against liveStatus, such as Save, probably need the same check. A test should open a customer that has a live status and confirm the picker shows it.